The guild screen placeholder fills the amenity panel's name and value texts by hand. It builds the entry and pokes it into a private field through reflection, apart from how every other array part on the placeholders gets built. The amenity panel should get its one name/value pair, one per row of the guild_amenity table, through the same general part wiring as everything else. That keeps the setup consistent and easier to maintain.

Right now the guildView prefab lambda lets `wired` build the GuildView. It then digs out `amenityView_` with `part` and takes its GuildAmenity. It makes one `GuildAmenity.AmenityText` whose `nameText_` and `valueText_` are SpriteTexts on children it names "nameText" and "valueText". Finally it writes a one-element array into `amenityTexts_` with `GetField` and NonPublic flags. This duplicates, in one odd spot, what the general wiring probably already does for array parts when `Program.PartCounts` says how many elements to make. The hand-written path hard-codes the field name as a reflection string, picks its own child names, and depends on running after `wired` so it is not overwritten.

I would rather register a count of 1 for `GuildAmenity.amenityTexts_` in `Program.PartCounts`, next to the guild section's comment, and drop the manual block. Then `wired` creates the element like any other. I set the count outside the lambda so it is in place before the prefab is built. I still need to check that the general wiring handles an array of a plain class like AmenityText and fills its SpriteText fields, not only component arrays. I also need to check that it reaches `amenityView_` when it builds nested parts. A test should build guildView and confirm that `amenityTexts_` has exactly one entry, with non-null `nameText_` and `valueText_`.